When a tile's collider is rebuilt, the old colliders are only queued for destruction, so they still exist for the rest of the frame. The code that sizes the new box collider, and the code that later fills in the polygon collider, look the collider up on the GameObject again and can get the outgoing one instead. The new collider is then left with default size or shape, and the settings go to a component about to disappear. Every rebuilt tile should end up with a correctly sized box, or a correctly traced polygon.

In the rebuild path, when the collider mode is 2 or blocking is disabled, I add a BoxCollider2D and then set its size through `GetComponent<BoxCollider2D>()`. The size is the texture's pixel dimensions divided by 100, read from the sprite for a SpriteRenderer and from the material's main texture otherwise. Otherwise I add a PolygonCollider2D, set `isTrigger`, and later fetch it again with `GetComponent<PolygonCollider2D>()` into `tempCollider`. The comment there assumes these lookups will find the new collider. But Unity's Destroy only queues removal, so while the old colliders are still attached, `GetComponent` can return any matching component, probably the old one first. The new collider then keeps its defaults.

The fix is to hold on to what `AddComponent` returns. I keep the box in `newBox` and set its size on that directly. I keep the polygon in `newPolygon`, set `isTrigger` on it, and use it as `tempCollider`. I prefer this to switching to DestroyImmediate or searching `GetComponents` for one that is not pending destruction. Keeping the reference makes the target explicit and does not change when the old components go away. In mode 1 the tracing runs a frame later, so I need to check that `newPolygon` is still in scope and captured at that point.

I keep the null check on `tempCollider`. If the new polygon has been destroyed before the later step runs, Unity's null comparison is true and a fresh PolygonCollider2D is still added. A test should rebuild a tile that already has a collider. It should then check, in that same frame, that the surviving box has the texture-derived size. For the polygon case, it should check that the surviving collider is a trigger with the traced paths.